The outcomes of a delete operation are named in a way that misdescribes what happened. "CancelledConfirmation", "PartialSuccess" and "Success" blur whether the user backed out before anything was deleted or stopped partway through. The folder-delete handler in the client should match on outcomes that say when the cancellation happened, so callers handle each case correctly.

After calling DeleteFolders, the handler switches on MessageActions.DeleteResult. If the user cancelled at the confirmation, it does nothing. If the result was a partial success or a success, it refreshes the master tree and resynchronizes the selection or closes the page. The enum is being reworked into CancelledBeforeOperation, CancelledDuringOperation and Completed, so this switch has to follow. The real difference is whether anything was touched. A cancellation before the operation changes nothing, so it stays a no-op. A cancellation during the operation may already have deleted some folders, so the tree still needs a refresh, the same as a completed run. That keeps the behaviour the old PartialSuccess case had.

I keep the switch as it is rather than collapsing it to a "not cancelled before" check. Naming each case keeps things explicit if more values are added later. Other callers of DeleteResult probably need the same renaming, and I should check that. The login step names are also being renamed elsewhere in the same effort. A test should confirm that a mid-operation cancel still refreshes the tree and a pre-operation cancel does not.